Asking the request for a column's filter value returns the whole OData `$filter` string, whatever column is named. Callers need just the value that the `$filter` compares against that column, and nothing when the column isn't filtered, so they can act on a single field.

Today `GetFilterValue` in `HttpContextExtensions` checks that `$filter` is present and not blank, then returns the raw query values. The `columnName` parameter is ignored entirely. So for "Name eq 'bob' and Count eq 3" every caller gets the full expression back. I'll match the named column, followed by an operator word and then a value, with a regex. The value is either a quoted literal, where doubled quotes are unescaped, or an unquoted token that stops at whitespace or a closing parenthesis. I escape the column name and anchor it on a word boundary so that "Name" doesn't hit inside another identifier. A null column name returns null. Any caller that relied on the whole string probably needs a look.

In `FilterBuilderTests` I'll build a `DefaultHttpContext` request whose `$filter` is URL-escaped. The test should pin three things: the quoted string for Name, the bare number for Count, and null for Rank, which doesn't appear in the filter.